The log database for the trace listener is moving from SQL Server to MySQL, together with the rest of the data layer. Today the listener connects only through the SQL Server client, so it cannot write anywhere once the database moves. It needs to load, register sources, categories and methods, and write messages against MySQL. There is a second fault: messages raised through `Trace.TraceWarning` and similar calls are logged under an internal System.Diagnostics method instead of the caller. The log should name the real calling method, or the method column is useless for finding where a message came from.

The trace listener opens a `SqlConnection` and a `SqlCommand` for each stored procedure it uses: `trace.Load` at startup, `trace.Write` per message, `trace.AddMethod` and `trace.AddCategory` to resolve IDs that it caches in dictionaries, and `trace.AddSource` to resolve the source ID it keeps in a field. The rest of the data layer (`StoreConnection`, `StoreConnectionType`, `StoreLogConnectionType` and the `AddParameter` and `CreateCommand` helpers) is moving to MySqlConnector, and this class has to follow. The swap itself is mechanical. I replace `SqlConnection` and `SqlCommand` with `MySqlConnection` and `MySqlCommand`, keep `CommandType.StoredProcedure`, and keep the same procedure names. In MySQL, `trace.X` resolves as database `trace`, procedure `X`, so the log schema has to exist under that name on the server. That is a deployment concern, not a code one. The `command.AddParameter(...)` calls still compile, because the `Sql` extension now targets `MySqlCommand`. It still accepts a `SqlDbType` but no longer sets it, so MySqlConnector infers the type from the value. That works for the VarChar names passed here. I should check that the `@`-prefixed parameter names bind to the MySQL procedure parameters as expected.

The second problem is in how the calling method is resolved. The code takes the frame at `_stackFrameNumber`. If that frame's method is declared in the `System.Diagnostics` namespace, it steps exactly one frame further. That assumes at most one framework frame sits between the listener and user code. A call like `Trace.TraceWarning` probably passes through several framework layers before it reaches the listener's write methods. So one extra step can still land inside System.Diagnostics, and that internal method is what gets registered through `trace.AddMethod`.

I could bump the constant offset, but that only encodes one call path. `Trace.WriteLine`, `TraceWarning` and `TraceSource` calls all reach the listener through different depths. A loop that keeps a local frame index, starting at `_stackFrameNumber` and advancing while the reflected type's namespace is `System.Diagnostics`, handles every path without per-method tuning. It also leaves the `_stackFrameNumber` field alone, so other users of it are not affected. The existing `ReflectedType != null` guard stays as the loop condition's first test, so dynamic or global methods without a reflected type stop the walk instead of throwing. What still needs a look is the case where the walk runs off the top of the stack: `GetFrame` returns null past the last frame, and the loop does not check for that.

Beyond this class, the connection types and the `StoreConnection` transaction field change in step, and the `IDbCommand` `AddParameter` helper drops its `SqlDbType` assignment, since `MySqlParameter` has no such property. The project also needs the MySqlConnector package reference in place of System.Data.SqlClient, which I still need to confirm in the project file.

A test should pin down both behaviours end to end against the log database. It registers the listener, raises `Trace.TraceWarning` with a unique text, then joins `trace.Message` to the category and method tables. It should assert that the category is "Warning" and that the method name is the test method's full name, which fails if the frame walk stops early. The transaction tests in the store connection should confirm that rollback, commit and the nested-owner rule still hold on MySQL.